Fetching the latest supported qbXML version has two problems. If any step fails after the connection opens, the QuickBooks session and connection are left open, and later connection attempts run into the leftover state. The version strings that QuickBooks returns, such as "13.0", are also parsed with the current culture, so on a machine that uses a decimal comma they can be misread. The version lookup should always close what it opened, even on failure, and should read versions the same way in every locale.

At present the method opens a connection, begins a session, runs the host query and loops over SupportedQBXMLVersionList with Convert.ToDouble to find the highest value. EndSession and CloseConnection run only at the very end. The comment there already admits they are skipped if anything throws. That covers BeginSession, DoRequests, the cast to IHostRet and the parse. Convert.ToDouble with no format provider uses the current culture, so a decimal-comma locale can misread "13.0". Either the lookup throws, which leaks the session, or it returns a wrong number.

I am wrapping everything after OpenConnection in try/finally and moving the return inside the try. A bare finally that always calls EndSession would be wrong, because if BeginSession itself fails there is no session to end, and calling EndSession probably throws and hides the original error. So I set a flag only once BeginSession returns. The finally ends the session only when that flag is set and always closes the connection. I do not want a catch here: callers should still see the exception, and the method only has to stop leaking. The parse gets CultureInfo.InvariantCulture.

The same culture issue shows up in the other version parse. The reverse problem is in the caller that formats the double back to text before appending ".0", so that should also use the invariant culture. Connect has a matching cleanup bug: its catch tests bSuccess, which can never be true there, so a failed BeginSession leaves the connection open. Tests should check that a failed connect leaves nothing open, by opening again afterward, and that version strings parse correctly under a decimal-comma culture.